When a layout is made from a scene and the page setup is already complete, the sheet result should report no notes. In particular, ELVABEX should not add a viewport on its own. The test for the A3 scene sheet checks the layout name and plot settings, but it never checks that the notes list is empty. A stray note or an extra viewport would go unnoticed.

The A3 scene test calls Sheet with "סצנה 1", "A3", true, a scale of 1000 and two dimensions. It then checks that the result's Layout is "ELVABEX-סצנה 1" and that the layout's plot configuration, media name, rotation and 1:1 scale type match. The result also carries a "Notes" list, and the test ignores it. If the sheet code adds a viewport, or notes something it changed, when the page setup is already complete, nothing catches it. That is the case this test sets up.

I'll add one assertion that Get<List<string>>(r, "Notes") is empty, with a short comment saying the page setup is complete so ELVABEX adds no viewport. Checking the notes is simpler than counting viewports on the layout, and it also catches any other note. I'm assuming from the surrounding tests that "Notes" comes back as a List<string>; that still needs a look. A test where the setup is incomplete should still expect a note, and this assertion should not change that.